On devices set to a comma-decimal locale such as German, the decimal values in the ad config (for example InterstitialSpan="1.5") are read wrongly. As a result, ad timing behaves differently for those players. The config values should mean the same thing whatever the device's regional settings are.

When AdsManager.ParseConfig reads Delay, InterstitialDelay and InterstitialSpan, it calls float.Parse with the current culture. Under de-DE the comma is the decimal separator and the dot is a group separator, so "1.5" does not come out as 1.5. Depending on the runtime it either parses as 15 or throws. A throw is caught by the bare catch, which leaves the config half-applied. The server writes dots no matter what locale the device uses, so the fix is to parse these values with the invariant culture. Rewriting the config on the server or swapping separators by hand would be more fragile.

I'm also adjusting a few nearby things. The Enabled and InGameBanner checks become case-insensitive. Non-element child nodes are skipped. The catch now clears adHash and still calls Manager.me.ConfigRead, so music starts even when the config is broken. The test switches CurrentCulture to de-DE and parses InterstitialSpan="1.5". It restores the original culture in a finally block and then asserts that the value is exactly 1.5f.